The offline composition root is missing several checks that other code depends on. Pinning the actor to a structure's arrival cell on arrival needs a decision about when that pin ends. Canonical paint witness requests, template source captures and their prepared ROOT validations, and the two empty-chunk admission paths need to confirm that nothing they captured has moved before they act or claim a result. Without these checks a request can be used or finished against a world, session, backend or chunk dictionary that has changed underneath it. Each of these should instead fail loudly on the owner thread.

The nested helpers in the composition root (CanonicalPaintWitnessRequest, TemplateSourceCaptureRequest with its PreparedPassiveValidation, BoundedEmptyAttempt and KnownEmptyCompletion) are partial classes. Their fields, such as _epoch, _lifetime, _session, _cache, _version, _neighbors and _imageModels, are probably set up in other parts. What they lack are the members that compare those captured identities against the live root and engine. The structure arrival flow also has no single place that says where the arrival cell is or when the pin on it is released. I am adding all of this together because each piece is the "is this still current?" half of a flow that already records its inputs.

For the paint witness request, I compare nearly everything the paint reads: the thread id, the cancellation token and the Canceled flag, the original deadline, the attempt epoch, the template lifetime, the environment and world by reference, the terrain generator with its Caves, SkyIslands and Strata, the backend, content, identity session, pack bindings, world id, pack hash, seed and switches. The terrain sub-parts are compared only when a terrain exists. A null terrain is allowed as long as it matches the one captured. Claiming goes through _cancelGate, so the two outcomes exclude each other: once canceled the request cannot be claimed, and once claimed it cannot be canceled. The chunk centre is simply the coordinate times 16, plus 8 on each axis.

For the capture request I use one core check with a checkDeadline flag rather than two copies. Before clock admission the deadline applies. After admission it must not apply, or a capture that was admitted in time could time out at a later stage. An outcome value of 1, read volatilely, counts as cancellation alongside the token. The prepared validation first requires its owner thread and that it is the request's open, idle validation. It then defers to the after-admission request check and compares the registry, bindings, content, model fence and the seed, column, material and producer inputs. The transfer cleanup images may be taken only once, and validating them means the retirement handle still carries exactly those four images.

The empty-chunk paths read Voxel Play internals by reflection. I follow the existing split. Need marks a broken invariant. Profile marks an engine whose shape is unsupported: a missing cachedChunks, a missing chunksPool, a chunk dictionary whose concrete type is not the expected Dictionary type, or a pool cursor where the current slot is not below the loaded count or the loaded count exceeds the pool length. I read through a lookup that tolerates a missing field, so that case reaches Profile instead of throwing a null reference. In BoundedEmptyAttempt, a row that is present must be the same prior row, and its chunk must be a CLR null rather than merely Unity-null. This is why ReferenceEquals is used there and not ==. KnownEmptyCompletion records the six face neighbours' rows and chunks. Its pre-entry check compares each neighbour's row again, the candidate's graph and voxels, and the dictionary count.

Other pieces must change to match. The retirement cleanup field becomes the typed input fence instead of object. The places that use ReadDirectory now cast it to NativeTemplatePotentialReadDirectory, and the cleanup owner from a capture failure is cast to the readiness inventory. New usings for reflection, threading and the VoxelPlay4 integration support these reads. The arrival pin follows the veil when ArrivalHoldByCondition is set. Otherwise it releases once the elapsed hold frames reach StructureArrivalPinFrames.

Tests should cover the following. Each changed identity makes the checks throw InvalidOperationException. Cancellation throws OperationCanceledException, and claiming fails after a cancel. An expired capture throws TimeoutException only before admission. A call from a different thread is rejected. A dictionary version bump or a neighbour row swap fails pre-entry. A missing engine field is reported as an unsupported profile.